The progress bar component stores the width it is easing toward in a field called `x`. It sits right next to `dimens.x`, the width currently drawn, which makes the easing code hard to read: a comparison such as `dimens.x - x` gives no hint which value is the goal. Please give this field a name that says it is the target width. Bar behaviour must stay exactly the same.

Right now `Progressor` keeps the goal width in a private field `x`. Both `SetProgress` overloads (integer and float) write to it, and in delay mode the per-frame update moves `dimens.x` toward it with `Mathf.Lerp` scaled by `Time.deltaTime * 2`, stopping once the gap is within one unit. When `delayMode` is off, the overloads copy the value straight into `dimens.x` and push it to both sliced sprites. The field does its job, but the name `x` reads like a coordinate and is easy to mix up with `dimens.x`. `targetWidth` states its purpose.

The field has no access modifier, so it is private, and every reference to it is inside this class: the threshold check, the lerp, both assignments in the two overloads, and the two immediate-mode copies. I rename all of them and leave the logic alone, including the integer-division arithmetic and the handling of a zero `maxCount` that the comments describe. That keeps the change a pure rename and easy to review. `new_x` is also vaguely named. I'm leaving it for now, but it probably deserves its own look. Other code can't reach a private field, so no callers should break, though I'll still build the project to be sure. A test should pin down that nothing moves: in immediate mode the sprite width equals count × Max / maxCount right away, and in delay mode it settles within one unit of that value.